The gift cell decides both its label ("You got N level ticket", "coin ticket", and so on) and what happens on claim by switching on bare integers 2 through 10. Nobody reading the code can tell which number means which ticket without comparing the strings or the TicketManager calls beside them. Adding or reordering gift kinds is therefore error-prone. I want the ticket gift codes to be readable by name in both places, with exactly the same display text and claim behaviour for every existing code, so stored and incoming gifts keep working.

Right now the cell has two parallel switches on the gift's integer type. The first sets giftsNameText to a "You got {GiftCount} … ticket" message and clears nameText for each ticket kind. The second, on claim, calls the matching TicketManager.Instance.GetXxxTicket(giftItem.GiftCount) and then CheckLocalGiftSuccess. The first case in each switch differs from the ticket cases. In the display switch it shows the sender's UserName. In the claim switch it sends a server request built from giftIdList. The ticket cases are labelled only 2, 3, … 10, so the mapping between number and ticket exists only implicitly, repeated twice. A mistake in either copy would not be caught by the compiler.

The fix is to label each case with a named member of a GiftType enum: LevelTicket, SkillTicket, ScoreTicket, CoinTicket, TimeTicket, BubbleTicket, ReduceTicket, NormalChestTicket and PremiumChestTicket. I keep the value being switched on as the existing integer and cast the enum member in each label, written (int)GiftType.LevelTicket and so on. I could change the switch expression itself to the enum type. That would ripple into the gift item's field, serialization and the server contract, which I don't want to touch here. The codes are integers on the wire and in local data. Casting at the case labels keeps that boundary intact and still gives every case a name. This is part of a wider sweep of the same kind. Elsewhere the energy check compares against AccountRecord.InitEnergy instead of a literal 5. The bubble explosion count compares against BubbleType.Normal instead of default(BubbleType).

The main risk is the enum's underlying values. Each member must equal the number it replaces: LevelTicket 2, SkillTicket 3, ScoreTicket 4, CoinTicket 5, TimeTicket 6, BubbleTicket 7, ReduceTicket 8, NormalChestTicket 9, PremiumChestTicket 10. If they are left to implicit numbering and the enum's first member isn't positioned right, every ticket shifts by one. A level ticket would then be granted as a skill ticket, with no compile error. So I give the values explicitly. The cast labels are constant expressions, so C# still rejects duplicate labels, which guards against two members sharing a value. I'm leaving the first case and whatever handles unknown codes as they are. Those still need a look to confirm they aren't affected.

Both switches must use the same member for each case. The display text and the TicketManager call for a given code have to stay paired exactly as today. Any other place that creates these gifts locally with literal codes probably should move to the enum too. That is worth a search, but it isn't required for correctness as long as the numbers match.

A test should pin the enum's numeric values to 2 through 10 by member. It should also check, for each code, that the cell renders the same "You got N … ticket" string with an empty nameText. Finally, claiming should invoke the corresponding TicketManager method with GiftCount, followed by CheckLocalGiftSuccess.